On a ledger that the main window opens as view-only, the command-line document-review apply step still saves documents. The tools should follow the ledger's licence state like the window does: preview keeps working, but apply is refused and nothing is written.

In MeatWorkCli, the apply branch checks for --yes and a non-blank reviewer, then reads the package and saves. Program.Main hands the command-line tools their arguments before the window's licence step ever runs. So nothing in this process puts AppMode into view-only mode, and the write gate has nothing to stop.

I'll add a small shared helper on Program. It reads the licence state stored in the ledger, with no network and no window, and enters view-only mode when that state isn't valid. The migration tool's PrepareWrite can use the same helper. Here I call it only in the apply branch, after argument validation and before the package is loaded. I don't put it at the top of TryRun, because preview has to keep working on a view-only ledger. With the call in apply, the saves below probably hit the existing write gate and fail instead of writing.

A test should take a ledger whose licence state is view-only and check three things: preview returns 0, apply returns 1, and no meat documents are stored. AppMode needs resetting between commands.